Creatures that get a displayed extra prefix come out with a garbled name. The two prefixes run together and a double space follows, as in "OldSwift  Grey Wolf". Generated names should read naturally, with single spaces between words, for example "Old Swift Grey Wolf" or "Sturdy Young Grey Horse".

Right now, when an added prefix template has DisplayName set and index is 0, its name is appended to prefixName with a trailing space. The final name is then built as prefixName + " " + descriptor + " " + creatureTemplate.Name. The first prefix carries no trailing space, so the extra one sticks directly onto it. Its own trailing space then meets the joining space, which gives the double space. The existing comment even describes this, so I rewrite it to state the intended result instead.

The simplest fix is to put the space before the appended name rather than after it. Each shown prefix then joins its predecessor with exactly one space, and the existing " " before descriptor still supplies the single separator. When no extra prefix is shown, nothing changes. I also leave the index == 0 condition alone. A test should check that a two-prefix creature, such as a sturdy young horse, matches "Sturdy Young <colour> Horse" exactly. Another should check that a single-prefix name like "Young <colour> Horse" is unchanged.